Across the leerClientes data classes there is leftover clutter. Locals are declared and never read: a DataSet in MovConcil, Subruti instances in where-clause builders, and flags and counters in the shared helper routines. Several ISqlStr methods build their column arrays through a placeholder array and a second temporary variable before returning. Each field is also wrapped in redundant parentheses before ToString. This noise makes the classes harder to read and invites compiler warnings. The wanted outcome is the same code with this dead code gone, so every method returns the same values and has the same side effects as now.

In this class, ISqlStr builds a two-dimensional string array with one row per persisted field: BcCliente, BcEmpresa, BcNroCta and so on through BcTipo. Each row holds the column name, the value as a string, and the type code from Subruti.CampoTipo. Before that it creates a placeholder Datos as new string[1, 0]. After building DatoStr it assigns DatoStr to Datos and returns Datos. The placeholder is overwritten before anything reads it, so it is dead. The parentheses around each field in (BcCliente).ToString() are plain grouping and change nothing. MovConcil also creates a DataSet named DsCart that is never used. From the unchanged lines it goes on to build its query with sqlSel and WhereSql.

The issue is readability and compiler warnings, not behaviour. The same pattern shows up in sibling classes. One has an ISqlStr that writes into ISq0 and then copies it into ISq. Another creates a Subruti in DevuelveWere and DevuelveWereTbl and never uses it. The shared helper has values that are assigned but never read: bOk in MaxContSum, a command object in ValidaBd, a string s in LlenaCeroNuloTodo, and the names array and ClassBaseDatos in GeneraClase. I'll clean all of these up together so the classes stay consistent.

The simplest approach is to return the initializer array directly and drop the redundant temporaries and grouping parentheses. I could have kept the two-variable shape and just removed the placeholder allocation. That still leaves a pointless alias, and the sibling classes would keep differing in style. Returning the literal keeps the row order and contents exactly as they are, which matters: a comment in one sibling class says the order and names must match the table columns that SqlGraba uses to build the statement. I will not reorder rows or change the Cual parameter, even though this method does not appear to use it. Callers pass it, and changing the signature is a separate decision.

On edge cases, removing the parentheses does not change null handling. Calling ToString or GetType on a null field still throws, as a comment in one sibling class already says, and I leave that untouched. Some removals need more care than others. In MaxContSum, inlining the final cast must keep the Math.Round on dDato. The catch block must still set ClassParametros.Mensaje. Renaming the transaction variable must still attach it to sqlCmd. In ValidaBd, dropping the duplicate reset of bl and strSql is only correct because both are freshly initialized just above. In the routine that loops over rows when Todos is true, removing the Fila = 0 reset is only correct if the loop never reads Fila afterwards. That still needs a look, because if Fila is a reference parameter, callers could see a different value.

Tests should pin down the behaviour that stays the same. ISqlStr should return a 12×3 array with the same names in the same order and the values and type codes it produces now. The MovConcil query string for a given CartolaNro should be unchanged. MaxContSum should still return the rounded scalar, and 0 on failure with the message set. A build should show fewer unused-variable warnings and no new ones.